The battle data sheet has several faults. A youjutsu whose damage entry has an active-defence type gets no defence row, so "受け＜衝撃波＞" never shows. A negative bonus is dropped from the value text. The ±2 initiative adjustment changes the initiative totals even when that row is unchecked. Worst, if one rebuild throws, for example on an attack skill with 能動防御/ set to 0, the sheet never rebuilds again, even after the data is fixed. All of these should behave correctly so the sheet stays accurate and recovers once the bad data is corrected.

The youjutsu active-defence loop asks BattleDataCustomizeHash2Array for hshYoujutsuGroup under the current group key g. It then looks up the damage master by targetRow["技能名"]. Youjutsu rows carry their name in "妖術名", so the lookup probably comes back empty or null and no defence row is built. I'll fetch the "ダメージ" group and read "妖術名", with the same "／…" suffix stripping as before. Two smaller slips sit in the same method. The value text only appends the bonus when tempbonus2 > 0, which drops negatives even though the ternary already formats them; the test should be != 0. The ±2 row always adds -2 to value_INITIATIVE and +2 to value_MAX_INITIATIVE, regardless of b3. Other rows respect their check state, so I'll guard both adjustments with b3.

The recovery bug is in the cleanup. this.isUpdatingBattleData = false runs after the try/finally, so an exception skips it. The flag then stays set, and later calls probably treat a rebuild as still in progress and return early. I could catch and swallow the exception, but that would hide bad master data. Instead I'll clear the flag inside finally, after Monitor.Exit, so the exception still reaches the caller while the flag is always reset. rebuild_battle_data = false stays after the block, so a failed rebuild still leaves that flag as it was.

The test should set 能動防御種別 on the 衝撃波 damage row to 受け. It then checks that 受け＜衝撃波＞ reads "4+1" in both columns. Next it sets 能動防御/ on 空手 to 0 and expects the rebuild to throw. It's a TargetInvocationException, probably because the test helper calls the method by reflection. Finally it restores the divisor to 3, rebuilds, and expects 受け＜空手＞ to read "8+1". That proves a failed rebuild no longer blocks the next one.